The spawning code that drives the game's phases carries redundant casts. Every call that creates a square, bonus square, effect square or the game-over line ends in `as GameObject`, even though the prefab is passed in directly and the call already gives back the right type. The same pattern runs through the other spawning and HUD scripts. The noise makes these long, repetitive phase blocks harder to read and review, and may draw compiler or IDE hints. The clean-up should leave the spawned objects, their controllers, their positions and their forces exactly as they are now.

In this phase script, each spawn follows the same pattern. It picks a prefab, either `squares[randNum]` or one of `bonus_squares` or `effect_squares`, instantiates it at a computed position rotated 45 degrees about z, and then calls `GetComponent` on the result for `squareController`, `bonusSquareController` or `effectSquareController`. It also pushes the object upward with `AddForce` on its `Rigidbody2D`. The game-over line is instantiated at (0, -5) with `Quaternion.identity`. Each of these calls ends in `as GameObject`, and the result goes into fields like `spawnedBall1`, `bonus_Square` and `game_over_line_effect`.

The `as GameObject` is a leftover from the older non-generic `Instantiate(Object, ...)` overload, which returned a plain `Object`. When the original is passed with its own static type, the generic `Instantiate<T>` overload is chosen and returns `T`. So if these prefab arrays and `game_over_line` are declared as `GameObject`, which is probably the case since every result is used straight away as a `GameObject`, the cast does nothing. Before I drop it I still need to confirm the declared types. If any of them is typed `Object`, removing the cast breaks compilation rather than behaviour, so the compiler will catch that case for me.

I could replace the cast with an explicit `Instantiate<GameObject>(...)`, or pull the repeated spawn-and-push code into a helper. A helper would shrink these near-identical phase blocks a lot. It would also reshape logic that encodes per-phase details, though: different position variables, different force ranges, and the comment noting that `effect_squares[0]` is the time warp and `effect_squares[1]` the bomb. That is a larger, riskier change than the readability problem calls for. Letting overload resolution pick the generic version is the smallest edit and keeps every call site recognisable.

On edge cases, `as` only differs from a direct result when the object is not a `GameObject`. Instantiate does not hand back some other type here, so the field contents stay the same. The line spawn passes a `Vector2` for the position. That converts implicitly to `Vector3` for the generic overload just as it did for the non-generic one, so the line still appears at y = -5 before the first PHASE_6 frame moves it. The odd constant ranges such as `Random.Range(11, 11)` and the repeated `m_clicked_count = 0` assignment are separate oddities. I am not touching them here.

The same clean-up belongs in the other scripts so the codebase is consistent. The game controller creates `game_over_line_effect` and `line_effect` from `slow_mo_line`. The regular spawner creates squares, bonus and effect squares, and also wraps `Random.Range` results in `(float)` casts. The int-to-float conversion there is implicit, so those casts are just as redundant, and the int overload still yields 8, 9 or 10 as the comment says. The combo text spawn uses `as destroy_comboText`; the prefab is typed as that component, so the generic call already returns it.

For verification, the project has to compile cleanly, and that is the real check that each prefab field's type supports the generic overload. After that I would play through each phase. I want to confirm that squares, the bonus square and both effect squares still spawn with their controllers found and their impulses applied. The game-over line and slow-motion line should still appear at y = -5, and the combo text should still show the "x" count under the HUD.